When a user picks an issue that is not downloaded, or opens one without asking for the reader, the app drops them back on the issue grid of its title. They lose their place and cannot see that issue's details or rating. Opening an issue there should show a screen devoted to that one issue.

CreateViewIssueNavItem currently does one of two things. It returns a PdfViewModel reader item when openReader is true and the issue is downloaded. In every other case it builds a fresh IssueGridViewModel from model.Factory and model.Publication and sends the user to Screens.IssuesGrid. So a tap on "more" for a specific issue ends up at the whole title's grid, not at that issue. I want the fallback to navigate to a per-issue detail screen. I'll pass the existing IssueViewModel straight through as the nav model instead of building a new model. That keeps the issue's state, such as its rating and download status, shared with the grid that created it.

This needs a new IssueDetail value in the Screens enum. It also needs an activity registered for it in the screen factory map. That activity should pull the IssueViewModel from AppRouter.CurrentNonModal, title the action bar with the issue title, and host an IssueView. The doc comment on CreateViewIssueNavItem has to say the fallback is the issue's detail screen. A test should open a grid and set a rating. It should then check that the rating reaches the server. Finally it should tap more_button and check that the detail activity appears and shows the same rating.